When a leg pushes off a surface, the jump particle appears in the wrong place. It should appear at the end of the leg that pushed, for example against the wall on the box's left. Right now the effect looks detached from the push that caused it.

In the push code, `dir` starts as the leg's direction. It is then rotated by `legAdjust` and multiplied by `forceValue` to build the force vector. After that, the same `dir` goes to `SpawnJumpParticle`. So the particle gets the scaled, rotated force vector instead of the leg direction. That pushes it off the end of the leg and out along the adjusted angle. The force itself is right: the rotation and scaling are what the rigidbody and `CameraScript.ShakeCam` need.

The fix is to keep the unrotated direction in a local before `dir` is changed, and pass that to `SpawnJumpParticle`. I won't undo the rotation afterwards, because a new local is simpler and has no rounding drift. `SpawnJumpParticle` probably turns the direction into a position at the leg tip, so it still needs a look. A test should push x off the left wall and check that the particle lies near the leg's end, with an x in a tight range on the left and a y of about zero.